Adding XP to the rank controller currently does nothing. The current rank is read from a separate progress manager rather than from the saved player XP. XP earned on the victory screen or from daily rewards should be saved, and ranks should follow it. Callers such as the victory screen treat "no next rank" as null, so at the top rank no next rank should be reported.

Right now `AddXP` has an empty body, so any XP handed to the rank controller is lost. `GetCurrentRankDataIndex` compares `PlayerProgressManager.ExperiencePoints` against each rank's `ReachAfter`. The other callers are moving to `Core.PrefsContainer.XP`: `WinPage` reads its total from there, and the daily reward code calls `RankController.AddXP`. So I'll read the threshold from `PrefsContainer.XP` and have `AddXP` add to it. That gives one stored XP value that every caller reads.

`RankData` is a struct, so `GetNextRankData` at the top rank hands back a zero-filled value, not something callers can test for. `WinPage` decides with `nextRankData != null`, so I'll turn `RankData` into a class. Then `default(RankData)` is null. The progress menu's new `UpdateRank` also needs the rank after any given rank, so I'll add an overload that takes a `RankData` and returns the next entry, or null past the end. If it gets a rank that isn't in the array, it would probably return the first rank, which still needs a look. Since `UnityEngine.Serialization` isn't used, its using goes too.

A test should set the saved XP to 150 against thresholds 0/100/300 and expect the middle rank, with the last rank as next. Then `AddXP(150)` should store 300, put the player at the top rank, and give a null next rank.